The trailer camera's map-effects toggle only works one way. The first press hides every effect tagged MAPFX, but pressing it again does nothing, because the hidden effects are never brought back. For filming trailers, the toggle should be able to show and hide these effects again and again. Objects that start in mixed states should still flip independently.

Right now ToggleMapFX calls GameObject.FindGameObjectsWithTag("MAPFX") and flips each result. If an object is active it is deactivated, and otherwise it is activated. The trouble is that FindGameObjectsWithTag only returns active objects. So after the first call deactivates everything, the next call finds nothing and the else branch never runs for those objects. The doc comment already admits this. What's missing is memory of what this method switched off.

I'll keep a private _hiddenMapFx list on the component. Each call builds the candidate set from the tag search and adds any remembered objects that still exist and aren't already in the set. The null check covers objects destroyed in the meantime, and the Contains check stops an object that was reactivated some other way from being flipped twice. The method then clears the list before the loop and re-adds each object it deactivates, so the list only ever holds what this call hid. The per-object flip stays as it is, so mixed states stay mixed.

Tagged objects that were inactive before the first call are still never found. That limit remains and the comment should reflect it. A test should hide and restore the same objects over several toggles, and should survive an object being destroyed while hidden.